Protocol command codes appear as bare hex literals across the communication code. The receive path, for example, spots a log frame with a literal 0x08, which hides its meaning. We want every use to name the command it stands for, so the code is readable and stays consistent when codes change.

Right now the receive loop tests whether the second byte of rxBuffer is 0x08 to decide that a log frame has arrived. For a log frame it then runs the extra even-index CRC, GetCRCEven over the first length+1 bytes, compared against the byte at index length+1. The sending side requests log frames with the same 0x08, but the two places only agree by coincidence of literals. Other commands have the same problem, including 0x05, 0x06, 0x07, 0x02 and 0x03, and the UI code uses bare channel ids too.

I am moving all of these to the named CommandType values, so in the receive path the check becomes (byte)CommandType.CommandGetLogFrame. I am not using a local constant here, because the request and the receive check must share one definition. The value has to stay 0x08, so the behaviour doesn't change. A test should feed a log frame and a non-log frame and confirm that only the log frame gets the second CRC check, just as before.